The Consultas menu offers only the stock lookup. Users have no way to open the accounts-receivable report, which lists open receivable titles for a date range. "Contas a receber" should appear under Consultas and open that report, just as the other menu entries open their screens.

Belvebex builds its main menu in code. It creates a "Consultas" ToolStripMenuItem and adds entries through Programa, passing a title and a factory that returns the form. Right now Consultas holds only "Consulta de Estoque", which returns FormConsultaEstoque.Default. The accounts-receivable report form, FormRelContasReceber, is being brought in, but nothing in the menu opens it, so users cannot reach it.

I am adding one Programa entry, "Contas a receber", right after the stock entry, with a factory that returns FormRelContasReceber.Default. I am using the Default instance rather than New because the other report under Consultas is opened the same way, while the cadastro screens create a new form. The title text matters because the tests open screens by menu title. The Menu_abre_a_tela theory should get a row checking that "Contas a receber" opens FormRelContasReceber with no dialog messages. Further tests can then open the report through the menu, set the date range, and check the grouping by due month.